The RTF popup script that each form page registers, window.open('RTF.aspx'), has no closing semicolon. It should be a complete, terminated JavaScript statement on every page that registers it, so it stays valid if other script ends up next to it.

Each form page stores the file name and RTF text in the session under sFilename and sRtfVal, then calls ScriptManager.RegisterClientScriptBlock with the string "window.open('RTF.aspx')" and addScriptTags set to true. The statement is not terminated. Today it probably works only because it sits alone in its block. If the block is ever joined with other script, or edited to add a second call, automatic semicolon insertion could misread it. The fix is to add the semicolon to the string itself. The key, type and script tag flag stay as they are, so the one-script-per-key behaviour tied to ClientID does not change.

The same literal appears in many pages, so I am updating every copy together to keep them identical. In this file, and in several others, the call comes right after Response.Redirect, which ends the response first. Those redirect paths need a separate look. A test should render a page that does not redirect and check that the output contains window.open('RTF.aspx'); inside a script block.